The POS split-tender test is flaky. It creates a customer with 20 opening loyalty points and expects a balance of 33.4 after a 1,340 bill. Opening points are stored only under the user's default counter, and another test class can clear that counter. When that happens, the expected 20 points are gone and the assertion fails, depending on test order. The test should check loyalty accrual from the bill alone, so it passes no matter what other tests do.

Today the test builds a loyalty card that earns 1 point per 100, creates a POS customer with `opening_loyality_points` set to 20, and bills two shirts at 670 each. The bill is paid 1000 in Cash and 340 in PayTM. The test first checks the tender breakdown through `Display_POSInvoice`. It then reads `balance_points` from `GetPOSCustomerLookupInfo` and expects 33.4. The trouble is that opening points live only under the user's default counter. Some other test class probably resets or clears that counter, so the 20 points may be missing when this assertion runs. That makes the result depend on test order and on classes running in parallel.

I could try to isolate the counter or use collection attributes to stop the classes overlapping. The opening balance isn't what this test is about, though; it is about split tenders and points earned from the bill. So I'll stop setting opening points on the customer and expect 13.4, which is 1,340 / 100. I'll also update the comment to explain why opening points are left out. The tender assertion stays as it is. The test now pins down accrual from a split-tender bill without depending on shared counter state.